Working with an item collection in a PDF document misbehaves in several ways. Setting the collection's source on the catalog fails or misbehaves when that catalog entry already exists, instead of simply replacing it. Negative indices passed to the parent lookups are not rejected. When empty kid nodes sit next to each other, some of them survive the cleanup pass. The cached lookup can also keep using a stale kids array after the root's kids have been replaced. Lookups should validate their input, prune every empty kid, and reflect the document's current structure.

Right now the source is written to the catalog with GetEntries().Add, which probably throws or misbehaves when the key is already there, for example when a source is assigned a second time. An indexer assignment replaces or inserts the entry either way, and that is what a setter should do. In FindParent and FindParentCached the guard reads "index < 0 && index > GetRootDepth()". That can never be true, because unless the depth is negative no index is both below zero and above the depth. So a negative index gets through. The upper bound is already dealt with later by the "index < GetRootDepth()" branching, so I'm reducing the guard to "index < 0" and leaving the existing exception arguments as they are.

Both methods walk kids by index k and call RemoveAt(k) on entries whose own kids are empty. When the loop counts upward, the element after the removed one slides into slot k and then gets skipped. Decrementing k after each removal fixes that. I need to look at the loop header to be sure k++ is what runs next. If the loop counts downward, the decrement would be wrong.

FindParentCached keeps cachedKids between calls and only re-reads it when it is null or when the writer changed (refreshed). If the root's kids array is swapped out under the same writer, the cache goes stale. I'm adding a reference comparison against GetKids(node) so the cache refreshes whenever the array object differs. It is cheap and does not need a full invalidation scheme. The doc comment needs updating to say this. Tests should cover four things: assigning the source twice, a negative index throwing ArgumentOutOfRangeException, two adjacent empty kids both getting removed, and a cached lookup after the kids array is replaced.